The arrival check in FireDetectandAttack copies agent.remainingDistance into a throwaway local, f, and then reads the property again in the same condition. It should read as one direct condition, with its comment updated to match, and with the same behaviour as now.

In Update, after the firing block, the code stores agent.remainingDistance in f. It then tests f != 0, that pathStatus is PathComplete, that remainingDistance is at most 5, and that gamecomplete is false. When all four hold, it sets gamecomplete and calls GameLost on the restart component. The local adds nothing: nothing changes the agent between the read and the test, so f and the later read are the same value. I'll drop f and write agent.remainingDistance != 0 directly. The comment talks about "f != 0", so it has to be reworded to refer to a remaining distance of 0.

I'm not caching the property for both comparisons, because that just brings the same local back. The order of the checks and the <= 5 limit stay exactly as they are. The same cleanup applies to FireDetection and FireDetectionRun, which have the identical pattern. A test should confirm that GameLost still fires exactly once when the agent gets within 5 on a complete path, and never fires while remainingDistance is 0.